The blinds-decoration ("梦幻百叶窗") editor misbehaves on bad input. If the width or height box holds something that is not a whole number, saving stops partway and the picture, link and theme entries are never written. Clearing a picture, link or theme field and saving leaves the old value in the file, so it comes back on the next load. Generating code, previewing, or moving the mouse off the width box can crash on malformed numbers. Saving should always complete and reflect what is on screen, and the other actions should report a format error rather than crash.

In the save routine, the picture count is written first, then Width and Height go through int.Parse on the text boxes. A non-numeric value throws right there, so the loop that writes the pic, link and Theme keys for each index from 1 to iTimes never runs. That loop also skips any field whose text is empty, which means a value the user deliberately cleared is never overwritten and the stale value in the file survives. Elsewhere, the code-generation handler, btnView_Click and textBoxWidth_MouseLeave call CompurtePicStr or checkState directly; these probably parse numeric text boxes too, so a bad entry surfaces as an unhandled FormatException.

For saving, I want partial input to be kept rather than lost. I will use int.TryParse for Width and Height and simply not write a key whose box does not parse, so the picture keys are still written. For the per-index fields I will drop the empty-text condition and write the value even when it is empty, keeping only the check that the control exists. That only works if LoadDecoration reads an empty value the same as a missing key; I believe it does, but I still need to look at it before relying on that, because otherwise a blank would load as an empty string where a default was expected.

For generation and preview, I could add validation inside CompurtePicStr itself, but it is used from several places and I would rather not change what it returns. Catching FormatException around the call, showing "输入格式错误" and returning keeps the generator and preview from working on half-computed strings. The mouse-leave handler is different: it fires constantly while the user may still be typing, so a message box there would be intrusive. I will catch FormatException there and ignore it, leaving the state check for the next time input is valid.

Edge cases: a width that parses but a height that does not should write only Width; an empty width box should also just be skipped. A count of zero means no per-index keys at all. Tests should check that saving with a non-numeric width still writes every pic, link and Theme key, that clearing a field and saving replaces the stored value with an empty one which then loads as missing, and that generate and preview show the message rather than throw when CompurtePicStr hits bad input.